The names around block appearance and attack timing are misleading. The grid method that swaps the block look is called "SetBlockDigit", yet it only loads a texture such as "Block", "MultiBlocks" or "Circle". The field holding when an attack began is misspelled "atackStart". These names should say what the code actually does, so that virus effects and attack timing are easier to read and maintain. Behaviour must not change.

Today TetrisGrid exposes SetBlockDigit(string textureName). It loads that texture into a SpriteHelper field named blockDigit, and Draw uses that field for every non-attack cell. Nothing here involves digits. The method is the hook viruses use to change how blocks look. The MultiBlocksVirus sets "MultiBlocks" and the CircleVirus sets "Circle". When the attack ends, the look goes back to "Block", and it is also reset to "Block" before grid.Restart(). Meanwhile ActiveAttack carries a typo, atackStart, which this file writes when it builds a new attack from gameTime. I'll rename the method to SetBlockTexture, the field to blockSprite and the typo to attackStart. This is a plain rename with the same signature and behaviour, not a redesign such as passing a texture or an enum instead of a string name.

Every caller has to follow. That means the constructor in TetrisGrid, the restart reset, the virus apply and expire branches here, and Draw. Anything else that reads atackStart, probably the code that checks whether an attack has expired, needs a look as well, and the compiler will catch stray references. There are no tests to adjust. A sensible check is that a circle virus still changes the block texture and then restores "Block" when it expires.